Several payment and counting paths declare a local backpack inventory only to receive the out value of BackpackAccess.TryGet, and then never read it. These leftover variables clutter the code and probably cause unused-variable warnings. The aim is to tidy them away without changing when storage or backpacks count toward materials, or what gets counted.

In CountImproveMaterial and CountAvailable in the Plugin class, a local Inventory backpack is declared on the line before the condition. It is passed as the out argument to BackpackAccess.TryGet(Player.m_localPlayer, ...) and then never used. Only the boolean result matters: it decides whether to fall back to inventory.CountItems or to let the original run, versus calling InventoryPaymentPlan.CountAvailable. CraftPaymentGate has the same pattern when it computes chestsOnly. The fix is to use an out discard, so each separate declaration goes away and the condition stays the same.

I'm not inlining with out var, because the value is still unused. I'm also not adding a bool-only overload of TryGet, which would widen the BackpackAccess API for a purely cosmetic gain. Short-circuit order is unchanged, so TryGet is still only called when UseStorage or shouldPrevent says so, and in CountAvailable the null check on m_localPlayer still comes first. No behavioural test is needed. A compile without the warnings, plus the existing counting and payment checks passing, is enough.